Several identifiers across the app are misspelled: "bitmat" for bitmap on the event-list and sport models, "asignToAdapter", "wendClient", "myParamters" and "Hinstext". They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In this fragment the search view builds a SearchAdapter over the "Team", "League" and "Sport" options and stores it in a local named asignToAdapter before assigning it to spinner_select.Adapter. When an item is tapped, the code copies lstclsEventList[position].SportImage_bitmat into clsCommon.SelectedSportsLogo. Both names are misspelled. The local is simple to rename because only this method uses it. SportImage_bitmat is a public property on the event-list model, so renaming it means updating this read along with the declaration. backgroundImage_bitmat on the sport model is renamed in the same pass. I still need to check for other readers or writers of both properties, such as wherever the bitmaps get filled after loading.

The model comment says the bitmap is filled on the client and is not part of the JSON reply. Renaming it therefore should not affect deserialization, although I should confirm nothing binds it by name. The other renames are all locals or parameters: wendClient, myParamters and Hinstext. I am leaving request order, handler attachment and parameter keys alone. The build is the main check, backed by a quick look that tapping an event still sets the sport logo.